When the fruits panel opens, sounds can come from the fruit objects even though nothing has been picked yet. Each fruit's sound should stay silent until the player actually interacts with that fruit. Unexpected audio on opening is confusing in a learning panel.

In the setup method of FruitsPannel, the code hides the fruit display objects such as strbry and watrmillon with SetActive(false). It does nothing to the AudioSource on the "1" objects, anar1 through watrmillon1. Any AudioSource set to play on awake, or left enabled, can therefore sound as soon as the panel initialises. I plan to disable each of those thirteen AudioSource components at the same point, right after the hide calls. I'm not deactivating the objects themselves, because the "1" objects are probably the visible buttons the player taps, and hiding them would break the panel.

Each of those objects needs an AudioSource attached. If one lacks it, GetComponent returns null and the setup throws, so that needs a look in the scene. Whatever plays a fruit's sound later probably has to set enabled back to true first, and I still need to check that handler. A test should open the panel and confirm that no clip plays, then tap one fruit and confirm that only its clip plays.